The route animation on the China map page does nothing visible. When a route is drawn, its line is supposed to grow from the start point to the end point over the five-second animation, but today the line never animates. The animation should play as soon as the route is set up, moving smoothly from the first point to the destination, so users can see the route being traced.

The method builds a PointAnimationUsingKeyFrames with two LinearPointKeyFrames, kf1 at ls.Point and kf2 at ls1.Point. Both are keyed at 0.5 seconds, so there is no interpolation between them. The second value simply replaces the first, and for the rest of the 5 second duration nothing moves. The target is also wrong. Storyboard.SetTarget points at pgPath, the geometry, but the property path starts from Path.Data, which only resolves on a Path element. On top of that, the storyboard is stored in LayoutRoot.Resources under "ds" and not begun here. Any one of these three faults would stop the animation.

I'm moving kf2's KeyTime to 5 seconds so the linear frame spreads the motion across the full duration. I'm retargeting the animation to path.Path so the Path.Data chain resolves down to Figures[0].Segments[0]. I'm calling sb.Begin() after it is stored. I'm keeping the "ds" resource swap as it is, so calling the method again replaces the old storyboard. Whether something else also begins "ds" still needs a check, because starting it twice would be redundant. The stale comments need rewriting to match. A test should confirm that the segment's Point at the end equals ls1.Point and at mid-run sits between the two points.